The time-recorder plugin code that reads punches from the TD10 device and cleans storage is hard to follow because of noise. There are tuple results unpacked into throwaway "Nullable" variables and then copied again, and explicit `new DateTime?(...)` wrappers where a plain DateTime would do. An INOUT branch moves a nullable date through several temporaries and then ends up with the value it started with. A private property exists only to return the current time. I want this code cleaned up so it reads clearly, with behaviour exactly as it is now.

Right now `FiscalStateNotify` and `GetPunchesFromBraratroWeb` both call `worker.ReadAllPunches()` and deconstruct the result into `punchesNullable` and `errorResponseNullable`. They then copy those straight into `List<StampIndex> punches` and `ErrorResponse errorResponse`. The copies add nothing. Deconstructing directly into `punches` and `errorResponse` gives the same variables with the same types, and the rest of each method already uses those names.

The worst spot is the INOUT case. The code looks up the matching external punch's `In?.GetDateTime()` into `date`. It then runs an if/else through `dateTime2` that sets null to null on one side and copies the value on the other, and finally assigns the result to `turnInDateTime`. Whichever way it goes, `turnInDateTime` equals the looked-up value. I can assign the lookup to `turnInDateTime` directly and keep the rest unchanged: the fixed fallback of 2007-01-01 00:00 and the `if (turnInDateTime != null)` override. An edge case to keep: when `externalPunches` is null or has no entry with a matching `UniqueId`, the null-conditional chain still yields null and the fallback date is still written as the IN time.

The `new DateTime?(x)` wrappers around `punch.StateTime` and `dateTime` in the `AddPunch` calls can go, because C# converts DateTime to DateTime? implicitly. I should still check the `AddPunch` signature to make sure those parameters really are `DateTime?` and that no overload would start matching differently once the explicit nullable is gone. The private `temporaryDateTime` property only returns `DateTime.Now`. Its sole use I know of is `CleanStorageOnClose`, so I inline `DateTime.Now` there and remove the property. I'll search the rest of the class for other references first. The behaviour is the same, since the property read the clock each time it was accessed.

I'm keeping this to simplification and not restructuring anything else, such as moving the INOUT fallback logic into a helper. The goal is plain readability with no change in semantics, and the same kind of tidying is happening alongside in the Worker class (tuple deconstruction for Lock, Unlock and the others) and in the employee request DTO. Consistent style across those files matters more than deeper refactoring now.

For tests, I want to pin down the INOUT path. With a matching external punch, the IN time passed to `AddPunch` is the external `In` time. Without one, it is the 2007-01-01 date. In both cases the OUT time is `punch.StateTime`. For IN punches, `StateTime` is passed as the IN value and null as the second time. A test where `ReadAllPunches` returns an error should confirm that punches are not processed. These tests should pass the same before and after the cleanup.